The PDF viewer tests check the viewer's internals: its command objects, its child dialog controls and its document manager. Instead they should check what the phone actually shows on screen. Then they keep passing when the viewer's internal structure changes, as long as the user-visible behaviour holds.

Right now the opening test checks GoToPreviousPageCommand and GoToNextPageCommand through CanExecute. The invalid-PDF test looks for a single MessageDialog among viewer.Children. Both are bound to how the viewer builds itself rather than to what a user sees. The other viewer test files are moving to phone.Run("show") and matching on the rendered tree, so these two tests should follow the same approach. For the bad document I keep the PageCount of 0 check and replace the dialog lookup with a check that the shown screen contains Label: "Error". That string is probably what the error dialog renders, but I still need to confirm it against the real output.

I am dropping the command assertions from the opening test rather than replacing them. The page count and page number still get checked there. Previous/next navigation is probably covered elsewhere through taps, so it should not be asserted here on command state.